The registry code in this file uses local names that hide what each key is. In the method that opens the per-user product settings key, the variable holding HKCU\Software is named `currentUser`. The routine that registers the .cts file association juggles keys called `cks` and `cksk`. Anyone reading or changing that association code has to trace each key back to its CreateSubKey call to learn which one it is. The names should say which key each variable holds. Behaviour must not change at all: the same registry paths and values are written, and keys are closed in the same order.

In `ProductKey`, the code opens HKCU\Software through `Registry.CurrentUser.CreateSubKey("Software")` and stores it in a variable called `currentUser`. It then opens the company key under it, closes the parent, opens the product key, and returns that to the caller. The name `currentUser` suggests the hive root, but the variable actually holds the Software subkey. The code around it is careful about which key gets closed when, so a wrong hint about which key is which is a real problem there. I'll rename it `softwareKey` so it matches `companyKey` and `productKey`.

The association routine is worse. `cks` first holds Software\Classes\.cts. Once the default value is set to "ClearTerminal_settings_file", it is closed and the same variable is reused for Software\Classes\ClearTerminal_settings_file. Then `iconKey` and `shellKey` are opened beneath it, and `cksk` (the open\command key) beneath `shellKey`. Neither `cks` nor `cksk` is clear, and `cksk` sits beside the well-named `shellKey` and `iconKey`. I'll call the reused variable `classKey`, since both keys it holds live under Software\Classes, and call `cksk` `commandKey`.

I thought about giving the two uses of `cks` separate variables, such as `extensionKey` and `typeKey`. That would mean adding a declaration and would touch the close-then-reuse pattern, which works as it is. This task is only about names, so I'll keep the single reused variable and give it a name that fits both uses. I'll also leave the exception messages unchanged. They quote registry paths, not variable names, and the error text users see should stay the same.

The edge cases are the early-exit branches. Each one closes whatever is open before it throws: `classKey` when `iconKey` or `shellKey` is null, and `shellKey` then `classKey` when `commandKey` is null. Every reference in those branches has to be renamed together, including the final close sequence `commandKey`, `shellKey`, `classKey`. A reference that gets missed would fail to compile, which protects me. The real risk is sending a close to the wrong key when two renamed names could be mixed up. The set of names is small, so I'll check each branch against the old order. The `try` in `ProductKey` and its comments about the side effects of CreateSubKey need no change, because they describe behaviour, not names.

Nothing outside this file refers to these names, since they are all locals. Other files are getting the same kind of cleanup (port string, compare count, sender endpoint), so this fits that effort and needs no changes in callers.

For testing, the behaviour to pin down is the registry contents. Run the association routine against HKCU, then check three things. The default value of Software\Classes\.cts is "ClearTerminal_settings_file". The default of the file-type key is "ClearTerminal settings". DefaultIcon holds the executable path. I'd also check that shell\open\command holds the quoted path followed by "%1" in quotes. `ProductKey` should still return a usable key under Software\CompanyRoot\ProductRoot. It is probably enough to compare these results with what the current build produces, since no output should change.